Several trait classes subscribe to LivingEntityManager.OnServerDamageTaken with a handler named OnClientProcessed. The name says the handler runs on the client, but it runs on server damage events. The name should match where the callback actually fires, so nobody misreads where crit checks and bomb spawns happen.

In this trait, OnRpcApply subscribes OnClientProcessed to LivingEntityManager.OnServerDamageTaken, and OnRpcRemove unsubscribes it. The handler returns early unless attackEvent.isCritical is set. The comment above the subscription already says that crit detection happens only on the server and is then broadcast through RpcSpawnFartBomb. So the handler name contradicts both the event it is attached to and that comment. I'll rename it to OnServerDamageTaken so the handler matches the event it listens to. Changing the subscription instead would alter behaviour, and a rename does not.

The subscription and the unsubscription must both use the new name. If they disagree, the -= would not match the += and the static handler would leak. The same misnamed handler exists in GasBomb and several other traits that subscribe to this event, so I'll rename those too for consistency. There is no behaviour change. A test can check that applying and then removing the trait leaves no subscriber on OnServerDamageTaken.